Every command test in the MELDETRA test suite starts its Rhino session with a fully qualified `HostRun.Run(...)`, often two or three times per test. The repeated prefix makes the tests noisy and harder to scan, and it does not match the other helpers the tests already call unqualified, such as `Check`, `Step`, `Dots`, `Of` and `Id`. I want every test file to call `Run(...)` directly, in all its forms. The commands run, the input scripts and all assertions must stay exactly as they are, so the suite checks the same behaviour as before.

Today each test drives the plugin through `HostRun.Run`, and it does so in several overloads. One takes only a command script and returns the captured command-line output, which tests check with `Assert.Contains`. One takes `out var doc` or `out doc` and hands back the document for later assertions. One takes a script plus a `Check(doc => ...)` callback. One takes a starting script followed by a chain of `Step(doc => ...)` calls, so later input can depend on ids that exist only after import. Around these calls, the tests use `Grid`, `Adjacent`, `Import`, `Temp`, `Dots`, `Selected`, `Of`, `Id` and `Point` with no prefix. The host runner is the only helper that is always qualified.

The need is readability and consistency, not a bug. Tests like `DrawODPathAndDifferenceMarkDetours` or `SelectByRangeAndByValue` run the host twice or more. Tests like `SolvePathByID` and `NetworkClusterCountsConnectedParts` wrap the call inside an assertion, and there the prefix crowds the line. Dropping it lets each line read as "run this script, then check that", which matches how the scripts are written.

Every call site has to become plain `Run`, so the runner's overloads must be visible unqualified in each test class. The helpers the tests already reach without a prefix probably come through a shared base class or a static import. I still need to look at how those are provided. I want `Run` to arrive the same way, so there is one pattern rather than two. The alternative is a thin forwarding method in each test class. That would repeat every overload in every file, and each copy would have to keep the `out` parameter and the `params` of `Step` callbacks exactly right. I would rather expose the existing overloads as they are than wrap them.

Overload resolution is the edge case to watch. Unqualified `Run(out var doc, script)`, `Run(script)`, `Run(script, Check(...))` and `Run(Grid, Step(...), Step(...), Step(...))` must each bind to the same overload they bind to now. If a test class or its base already has a member called `Run`, that member would hide the imported ones or make the call ambiguous, so I need to check for such a name before switching. The `out doc` reuse in tests that run twice must keep writing to the same local. Interpolated scripts with `{path}` and the brace placeholders like `{o1}` are just strings and are not affected.

This is not confined to one file. The neighbour, straightness and gradient tests, the patronage, service-area and path tests, and the adjacency and shortest-path tests all use the same prefix. They should all change together, along with whatever makes the name visible. Leaving some files on `HostRun.Run` would bring back the inconsistency this is meant to remove. Nothing in the plugin itself changes.

No new test is needed, because nothing in behaviour is meant to change. The existing assertions are the check: the expected dots such as "3 (170.0) + 0.0", the exported distances, the selection states, the group lists and messages like "Number of clusters 1". They should compile against the unqualified calls and keep expecting the same values. A compile error or a changed result would mean a call bound to the wrong overload.